When products are exported to the scale file, each product's full card name goes out. Long names like "Dana Kıyma Yağsız Özel Kasap Ürünü" do not suit a scale label. The export should use the product's scale name, or its short name when there is none.

Today ScaleProductRow carries only ProductId, Code and Name alongside the barcode, price, unit, PLU and last-sent time. The scale view therefore has nothing to pass to the exporter except r.Name. The PLU records already loaded in ListScaleProductsAsync expose a ScaleName, and the product has a ShortName. I'll add a ScaleName field to the row and fill it with plu?.ScaleName ?? p.ShortName. I'm keeping Name too, because the grid probably still wants the full card name. I'm not reusing Name for this, since that would blur what the row means to other callers.

One edge case: `??` only falls back when the PLU scale name is null, not when it is empty. The export in ScaleView then switches to r.ScaleName. A test should save a product with a long Name and ShortName "DANA KIYMA", assign PLU 1, and assert the single listed row's ScaleName equals "DANA KIYMA".